When a user taps a push notification while the app is closed, the app should start and show the message. At present, tapping it does not reliably bring up the notification's title and body, so the user never sees what they were told.

A tapped notification arrives as an intent with the action "OPEN_NOTIFICATION" and the extras messageId, titleMessage and bodyMessage, launched into InitObvevanActivity. That entry activity probably starts the normal startup flow and never reads those extras, so nothing is displayed. I need to check how it handles the incoming intent. The fix belongs there rather than in the push receiver, because the activity is what the system actually launches when the app is cold. It also has to survive the startup or redirect steps, for example by passing the extras along to whichever activity ends up showing a dialog. Edge cases are missing extras and a messageId that is a string like "7". The activity should also avoid showing the message twice if it is recreated.

The test should pin down the user-visible result. It launches the activity with that intent and runs until a dialog appears, asserting this succeeds rather than waiting a fixed time. It then checks that both the title "Je pensioen is bijgewerkt" and the body "Bekijk je nieuwe bedrag." are on screen.